Removing only the middle of a platform does not work properly today. When part of a platform is removed, both remaining pieces should stay in place as working platforms. The far piece should still belong to the same station and timetable. Then trains keep stopping at both pieces and the player does not lose the station.

In Heisoku, when no form is found (fo < 0), the code asks Sub.getUseMeshRail for the meshes of the section. It then scans each mesh and its eight neighbours for an existing station, and if none is found it calls Station.add. The array m holds y,x pairs, yet the loop runs up to m.Length * 9 and indexes m[i / 9 * 2] and m[i / 9 * 2 + 1]. Once i / 9 passes half the length, this reads past the end of m. Splitting a platform probably goes down this path for the detached piece, so it can throw, or it can end up with a new station instead of reusing the existing one. The fix is to bound the loop by m.Length / 2 * 9 so the scan ends with the last pair. I keep the existing search order and the Station.add fallback.

For the test, I build a platform on the test line from 5200 to 5400 at y 1000. I check that renewCostRForm prices the removal of 5250..5350 at 1000, then call removeFoBuild. The test should pin down that form 1 keeps 250 of length. It should also check that the piece found at (1000, 5400) is 50 long, shares Form.m_st with form 1, and that Rail.searchForm in both directions finds the correct form and offset.